On Mono, when an unbound grid that has been shown inside a drop-down is taken out of it, the current cell jumps back to the first row. The row the user picked is lost. The grid should keep the picked row when its parent changes.

This grid class overrides header painting state but does nothing when the binding context changes. On Mono, the base DataGridView resets the current cell to the first row whenever the parent changes, which fires OnBindingContextChanged, and it does so even when there is no DataSource. The drop-down probably reparents the grid, so the row chosen there is overwritten. I plan to override OnBindingContextChanged, remember CurrentCell before calling the base method, and put it back afterwards.

I only do this when DataSource is null. A bound grid really does get a new binding context, and its currency manager should decide the position. Before restoring, I check that the saved cell still belongs to this grid (MyCell.DataGridView == this), because rows may have been removed. I only assign if CurrentCell actually differs, so the change events do not fire again for no reason. A test should reparent an unbound grid with a row other than the first selected and check that CurrentCell is unchanged. A bound grid should still behave as before.